Double-tap on the extended button fires only after the second tap is released. Whatever a double-tap opens can't be shown just for as long as the finger stays down on that second tap. The double-tap should fire the moment the second press begins.

Right now OnPointerClick does the double-tap timing. After base.OnPointerClick, it compares Time.unscaledTime with lastTapTime against DoubleTapIntervalSeconds. It then either invokes onDoubleTap and resets lastTapTime to -1, or records the current time. Because click fires on release, the double-tap comes only when the second tap ends. A view meant to stay visible while the press is held can't work that way. I'll move the same timing block into the pointer-down handler, beside the existing isPressing, isLongPressed and pressingSeconds resets, so the second press-down triggers it. OnPointerClick keeps its long-press early return and base call. Its comment should no longer say long press suppresses double-tap.

Edge cases: the long-press guard no longer touches double-tap. A long press followed by a quick press can now count as a double-tap. The interval also now runs between two press-downs, not two releases. Listeners of onDoubleTap probably need a look so whatever they open closes on pointer up. A test should pin down that onDoubleTap fires on the second pointer-down within the interval, and not when the second press comes later than that.